The AI code describes alertness, detection, threat and betrayal with mismatched enum names. Alert and detect levels say Unaware, Suspicious, Aware or Alerted; show-alert uses Search; betrayal names NPC. Each scale reads differently, and comparisons mix them. The enums are being moved to one graded scale (None, Low, Moderate, High) and the AI name for non-player entities, so code using the old names no longer builds. This targeting code must use the new names while each threshold keeps its meaning. Retaliation while surprised, stricter admission of new targets once one is held, and the close-range weapon threat must all behave as before.

This targeting code still uses the old vocabulary. It drops the target when `Sense.AlertLevel` is below `AIAlertLevel.Suspicious`, or when the AI is surprised and was not attacked. It picks `AIDetectLevel.Alerted` or `Suspicious` as the minimum detect level for adding a detected object, depending on whether a target is already held. It gives a drawn weapon `AIThreatLevel.High` inside `targetCloseDistance` and `Moderate` otherwise. It tags non-player betrayal as `AIBetrayalEntityFlag.NPC`. When the current target object goes away, it calls `Sense.SetLostContact()` with no argument. All of these names and signatures are moving, so the file probably no longer compiles until it follows them.

The mapping has to keep the ordering that each comparison depends on. `Suspicious` becomes `Low` in both the alert check and the lower detect threshold, and `Alerted` becomes `High`. A held target still demands a stronger detection than an empty slot. I rewrite the comments to use the same words, so they don't describe the old scale. The threat case is less clear. The drawn-weapon fallback goes to `AIThreatLevel.Low`, but the comment above it still speaks of Moderate threat. I need to confirm how the threat enum's steps line up now, so that the near/far split and the later override to High stay intended. For `SetLostContact`, the method now seems to take a bool. I pass `true` at the point where the target object itself is gone, but I still need to look at what that flag selects in the sense component. The betrayal flag swap is a straight rename, `NPC` to `AI`.

The same rename has to reach every caller, not just this file. Task code compares against `Aware` and `Unaware`, a warning check uses `Idle`, and motion code casts to `AIShowAlertLevel`. Tests should check four things. An AI just below the new Low alert level holds no target. A surprised but attacked AI keeps its target. A weak detection is refused once a target is held. An armed target inside 4.5 m reads as High threat.